Several activity updater methods have misspelled or inconsistently cased parameter names, such as `reactionid`, `epsiodeId` and `commenttatorId`. These names look sloppy in IntelliSense and break named-argument calls that use the expected spelling. The parameters should be renamed to the correct camelCase spellings, with no change in behaviour.

In the reaction-on-comment role-note updater, `Add` takes `Guid reactionid` in all lowercase and assigns it to `ReactionId` on `ReactionOnCommentRoleNoteData`. Its interface, `IReactionOnCommentRoleNoteUpdater`, declares the same lowercase name for both `Add` and `Remove`. The same kind of slip shows up elsewhere: `epsiodeId` in `INoteOnEpisodeRoleUpdater`, and `commenttatorId` in `ICommentOnCritricSeasonActivityUpdater` and its implementation. Only the parameter names change, so `ReactionId` still gets the same value and what the code does stays the same.

A parameter rename is a compile-time change in C#. If a caller passes the argument by name, for example `reactionid:`, that call stops compiling, so callers need a search before the rename. The implementation's `Remove`, and any other class that implements these interfaces, should be renamed to match. Mismatched names between an interface and its implementation still compile, but they make named arguments behave differently depending on the static type of the reference. I'm keeping this change to names only. The misspelled interface name `ICommentOnCritricSeasonActivityUpdater` would affect type references across the project, so it stays out of this change. No new test is needed. The existing tests should build and pass unchanged.